In GetOfflineTargets, the collection of core objects it returns is held in a local called simply "list", which says nothing about what it holds. Give it a name that reflects what it contains, so the method reads clearly for whoever maintains it next. Behaviour must not change.

GetOfflineTargets extracts the encapsulated core object from the F-CPU. If m_HSystemInfo reports an H system, it adds PLC1 and then PLC2 to a local List of ICoreObject; otherwise it adds the core object itself. It then returns that list. The logic is fine. The only problem is that the local is named "list", which describes its type rather than its role. The method's own name already says what it holds: offline targets. So I am renaming the local to offlineTargets, and nothing else.

I am not touching the method's signature or its return type, the comment about H systems, or the order of PLC1 then PLC2. The rename is purely local, so no callers need to change. A test is not strictly needed, but existing tests should still check two things: an H system returns PLC1 followed by PLC2, and any other device returns a single entry, its own core object.